The main form gets all its texts (message boxes, search dialog labels, PDF labels, axle verdicts, paper dialog) from an external translation library. The program's English and Hungarian texts should live inside the program itself, so the library is no longer needed. While in this code: the archived PDF report shows wrong pass/fail marks for preparation measurements three and four, because both copy the second measurement's validity. Each row should show its own result. The logo file paths, which are built by gluing a backslash and a name onto the current directory, should be built in a cleaner way.

Right now the form imports the external `trans` namespace and calls `lTrans.getValue(sDefaultLang, key)` by its bare name wherever it needs a text. That covers the save confirmation with the new measure id, the labels handed to `SearchBox1`, the axle verdict strings chosen in the switch on the validation code, the bike and result label sets passed to `addBikeLabels` and `addResult1Labels` in both PDF generators, and the three texts on the paper dialog. The texts themselves are held outside the program. I want them in a table inside the `FrameChecker` namespace, keyed by the language's English name and holding an English and a Hungarian column, and reachable through an `lTrans` member on an instance.

I'll probably reach that table through a field named `trans` on the form, so every call becomes `trans.lTrans.getValue(...)`. That name is why the `using trans;` directive has to go. If a namespace and a field both called `trans` are visible, the qualified calls become ambiguous to read, and the old library is what I'm removing anyway. I'd rather keep `getValue` with the same arguments than rename the lookup. This way every call site changes only by its qualifier, and the language handling around `sDefaultLang` stays as it is. Declaring that field and dropping the project reference to the old library are changes outside these methods, and I still need to make them.

Every key this form asks for has to exist in the new table for both languages, or the PDFs and dialogs will show gaps. The start of the table has `numplate`, `frameno`, `m2_base` through `m5_recheck`, `owner`, `phone`, `email`, `address`, `comment`, `success_saved` and `success_title`. I still need to confirm `axle_front_problem`, `axle_rear_problem`, `axle_front_and_rear_problem`, `axle_base_problem`, `axle_good`, `motorcycle_data`, `motorcycle`, `pdf1_title`, `angle_x`, `angle_y`, `passed`, `failed`, `click_select` and the three `paperbox_` keys further down. `success_saved` ends in a space in both languages, which matters because the id is appended straight after it.

In `generateArchivePdf` the preparation rows are filled from `hdb.hResult`. The third and fourth rows read `m1x3`/`m1y3` and `m1x4`/`m1y4` correctly, but both take `bIsOK` from `m1isvalid2`. An archived report therefore repeats row two's verdict on rows three and four. The fix is to read `m1isvalid3` and `m1isvalid4`. I should check that the stored row really carries those column names, and glance at the live `generatePdf` to see whether it has the same slip.

For the logo I'll switch every `Environment.CurrentDirectory + @"\logo.png"` to `Path.Combine`. That applies to both PDF generators, the company settings loader, the logo picker's destination and the logo reset. `Path.Combine` avoids a doubled separator if the directory ever ends in one, as a drive root does. Otherwise it yields the same path. The temporary copy with the two random five-digit parts is built the same way, and its existing note still holds: `File.Copy` throws if that random name already exists. The 260×80 resize and the PNG save don't change.

A test should load an archived measurement whose `m1isvalid2` is 1 and `m1isvalid3` is 0. It should check that the third preparation row comes out failed, and the same for the fourth row. A second check should go through every key this form uses for both English and Hungarian and assert that a non-empty text comes back. A third should confirm that the logo path resolves to `logo.png` in the current directory.